Opening an event sender's connections is not robust. Reopening after an open that failed part way throws on a duplicate key. So does a path that lists the same TCP destination twice. Sockets and UDP clients are also leaked along the way. Open should tolerate these cases without leaking.

The open loop calls m_sockets.Add keyed by destination.ToString() for every TCP destination. If an earlier open connected a few sockets and then threw, those entries remain, and the retry hits a duplicate key. The same happens when a path names one destination twice. I'll skip the Add when the key is already present rather than clear the dictionary. Clearing would tear down sockets that are still good, and a repeated destination should share one socket anyway.

OpenUdpConnection assigns a new LxiUdpClient to m_udpClient unconditionally. When a path has both ALL and the multicast address, the first client is overwritten and never closed, so I close any existing one first and only the last is kept. In ConnectSocket, every candidate socket that fails to connect is abandoned without Close, so I'll close each one that fails. Tests should reopen after a partial failure, list a destination twice, and check that one socket results.